The damage taker's field named damageReceived actually holds the remaining hit points. It starts at maxHealth and goes down on each hit. Code that reads it as damage taken gets the meaning backwards. Rename it so the name says what it holds, and keep all behaviour the same.

In DamageTakerScript, damageReceived is documented as remaining hit points. Start sets it to maxHealth, DoDamage subtracts from it, and zero or less means destroyed. The on-screen watcher in OnScreen reports it as "health", and callers such as PlanetIsAlive, RestorePlanetEnergy, the planet-strength credit bonus and the kill-any-target hits use it as health too. So the name is simply wrong. Renaming the field to currentHealth fixes that without touching any arithmetic. Keeping the old name and only adding a comment would leave every call site still reading as damage.

Because this is a public serialized field, I need to update every reference, probably through the compiler: OnScreen, LevelScript, Host, the item script, the planet script and the tests. Scene or prefab data stored under the old name probably no longer applies. That is harmless, since Start overwrites the value with maxHealth anyway. Existing tests asserting health values, such as 5 for enemies and 100 for the planet, should pass unchanged after the rename.